The integration test F18 only checks that a sale paid at the POS is registered by the running cashier. The same running cashier is also expected to print a table's bill check when a `relatorio_comanda` notification arrives, and nothing covers that today. I want F18 to also check that path. After the sale is registered, it should ask for the check of a table with two people, a service fee and a discount. It should then confirm that the substitute fiscal printer output shows the right per-person total. Without this, a regression in bill printing would go unnoticed.

Today F18 starts the cashier through `Caixa` with a predicate that is polled with the open windows. On the first useful pass it looks up the fueling id and launches `terminal().EmitirVenda` on a background task. It then returns true once `item_venda` has exactly one non-cancelled row for that fueling. The final assertion checks total, quantity and fueling situation. The cashier's other reactive duty is printing the table check, which the `relatorio_comanda` NOTIFY probably triggers. The test never touches that duty.

I want to extend this test instead of adding a new one. It already boots LanbeFen and the cashier with a fresh database and folder, so reusing the running cashier is cheap. It also proves that both notifications are served by the same process. The name should reflect the broader scope, so I rename it to F18_VendaDoPosRegistradaEComandaImpressaPeloCaixaEmExecucao.

The predicate turns into a small state machine. The first branch stays as is. A new else-if fires once the sale row exists and a `comanda` flag is still false. That branch inserts a `comanda_eletronica` for table 77, a `prevenda` with an item of two waters at 3.5, and then a `relatorio_comanda` row asking for 2 people, 10.5 service fee and 1.25 discount. The `numero_terminal` comes from the first `terminal` row. The insert into `relatorio_comanda` is what should wake the cashier. After that the flag is set. The predicate returns true only when the flag is set and the printed output contains the line "TOTAL POR PESSOA:                 = R$      3,24". Matching the exact formatted line pins down the arithmetic and the column layout together. The ids come from md5 of fixed strings, so they are deterministic. That is fine for a fresh database per run, though a rerun against a reused database would conflict.

To read the printed output I need a helper that reads `fiscal_impressao.txt` in `Pasta`, the file the substitute fiscal driver writes. The helper returns an empty string if the file doesn't exist. The cashier is probably still writing to it, so it opens a FileStream with FileShare.ReadWrite to avoid sharing violations. It returns the text from a given character offset.

Earlier output could already contain a similar line, so I record the current length before starting the cashier and search only from that offset. One edge case is the file shrinking or being recreated during the run. Then Substring would throw on the offset. I accept that, since the driver presumably only appends, though it's worth keeping in mind. Comparing a character count taken from one read against later reads is consistent, because both go through the same decoding.

The existing assertion on the sale after `Caixa` returns stays unchanged. The sale must still be registered, since the check branch only runs after that condition holds. No production code changes here. If the cashier doesn't yet print on `relatorio_comanda`, this test will time out and show it. What the test pins down is that one running cashier handles both NOTIFYs in sequence, and that the per-person total after service fee and discount comes out exactly as expected in the printed check.